The about and trial dialogs are shown modally and then dropped without being disposed, so every time one opens, its window resources are held until finalization. Release them as soon as the dialog closes. Also, the about dialog overload that takes a control to center in should actually center over that control.

Each of the three helpers builds its form, calls ShowDialog, keeps the DialogResult, and sets the local to null. A form shown with ShowDialog is only hidden when it closes, not disposed. Nulling the reference therefore leaves the window handle and its child controls to the finalizer, and repeated opens pile them up. I will call Dispose right after ShowDialog returns and still return the saved result. The second about overload also builds the form from regInfo alone, even though it has centerInControl in scope. I will pass it to the aboutForm constructor. Whether that constructor overload exists and positions the form correctly still needs a look.

A using block would also dispose the form if ShowDialog throws. Explicit Dispose matches the style of the surrounding methods and the other cleanup going in alongside, such as releasing Graphics, Font, COM ranges and registry handles, so I keep it explicit. A test should check that the returned DialogResult is unchanged, that the form is IsDisposed after return, and that the centered about dialog opens over the given control.